Four checkboxes in the main settings form change nothing when they are ticked or cleared: show logo, show number of user orders for the secretary, show number of user orders for the provider, and save caller-ID logs. A user's choice should reach the running settings so that it takes effect and is kept when the settings are saved at logout or exit.

Right now cb_showLogo, cb_showNumberOfUserOrdersInSecretary, cb_showNumberOfUserOrdersInProvider and cb_saveCallerIdLogs have no CheckedChanged handlers in this form. Toggling them leaves Program.RnadSetting untouched, so the save done on logout probably writes the old values back. The simplest fix copies each checkbox's state into its settings field as the state changes: show_logo, showNumberOfUserOrdersSecretary, showNumberOfUserOrdersProvider and isSaveCallerIdLog. That matches how the other one-line event handlers here are written. Gathering all the values only at save time would also work, but every other part of the app that reads RnadSetting during the session would then see stale values until the next save.

The handlers also have to be attached to the checkboxes' CheckedChanged events. That probably belongs in the designer file, which I still need to check. When the form first loads, it sets each checkbox from the stored setting. That fires the handler, but it only writes back the same value, so no harm is done. A test should tick cb_showLogo, log out, reload the settings, and confirm that show_logo comes back true.